The reports page mishandles custom date ranges in two ways. The POS report request stretches the end of the range by almost a full extra day, so sales from after the chosen end date can appear in the figures. The same happens on the POS reports page. Also, when the user picks a custom range rather than a "last N days" preset, the Excel export is titled "summary of last 0 days" and gets a misleading file name. The POS figures should match the selected range exactly, and the export should name the actual from–to dates when no day count applies.

Right now the POS fetch in ReportsPage takes `to`, converts it to UTC, then adds one day and subtracts one second before formatting it with "o". That padding made sense when `to` was a bare date at midnight. The range end coming from the shared report range is probably already the real end instant. If so, the padding pushes the window almost a day past what the user chose, and the POS numbers stop agreeing with the rest of the reports. I'm removing the padding and sending `to` as is. ReportsPosPage builds its `to` the same way from `r.To`, so it needs the same change, or the two POS views will disagree. I still need to confirm how `ServiceHost.Reports.To` is set for both presets and custom picks, so that dropping the padding doesn't cut off the last day. A test should pin down that the ISO end timestamp sent to GetPosReportAsync equals the range's end converted to UTC, with no shift.

The export in Export_Click assumes `_days` always holds a meaningful count. It builds the file name as "report-{_days}d-…" and the heading as "ملخص آخر N يوم". For a custom range, `_days` is probably zero, which produces the "last 0 days" heading. When `_days > 0` I keep both strings exactly as they are. Otherwise I use `ServiceHost.Reports.From` and `ServiceHost.Reports.To` formatted yyyy-MM-dd. The file name gets From_To, and the heading reads "ملخص من … حتى …". Both read from the shared range object rather than from locals in the load method, so they reflect whatever range was last applied.

One edge case: a negative `_days` would also fall through to the date form, which seems right. The export still refuses to run when `_orders` is zero, and that stays unchanged. Tests should check both heading forms and both file-name forms. For the custom-range name, they should also confirm it contains no characters that are invalid in a file name; the dash-and-underscore date format avoids slashes.